Closing the purify popup on cancel leaves its handler attached to the shared UI Cancel action. Each time input is enabled, another handler piles up. Later cancels then keep trying to close a popup that is gone. After the popup's input is disabled, it should leave Cancel clean.

Right now OnInputEnabled subscribes a fresh lambda to UiActions.Cancel.canceled, and that lambda calls _popupManager.Close(UUID). Nothing ever unsubscribes it, and an anonymous lambda can't be removed anyway, because every subscription builds a new delegate. Enabling input twice stacks two closers. Once the popup is gone, its handler stays on an action that other screens share. I'll move the close into a named instance method, OnCancelCanceled, so subscribe and unsubscribe refer to equal delegates. OnInputEnabled removes before it adds, so a repeated enable can't double-register. An OnInputDisabled override takes the handler off and then calls the base, so whatever the base class does on disable still runs. Closing still happens on canceled, not started.

The test should call OnInputEnabled twice and then disable input. The Cancel action should hold no handlers at the end. Removal has to match by delegate equality, the way the input system's own removal does.